Saving access rights for one access level wipes the warehouse and department limit settings of every other level. Only the selected level's limits should be cleared and rebuilt on save, so that other positions keep their configured warehouse and department restrictions.

Right now the save routine writes the template rights (AC7, AC8 and the rest) for the level in cbLevelAkses. Then it runs an unfiltered delete on both LIMITGUDANG_POSITION and LIMITDEPT_POSITION before re-inserting rows from the grids. The inserts probably only write rows for the current level, so saving any one position silently erases the limits of all the others. The existing comment even describes the tables as "emptied", which is exactly what the unfiltered deletes do.

The fix is to restrict both deletes to IDUSERPOSITION equal to cbLevelAkses.SelectedValue. I'm building the value into the string and doubling single quotes, matching how FirebirdAccess.RunQuery seems to be used here. I'm not switching to a parameterised call because I can't confirm RunQuery supports one without checking it. The behaviour when a limit checkbox is unchecked stays the same: that level ends up with no rows in the table. I should update the comment to match and check that the insert code keys rows by the same column. A test should save level A, then save level B, and confirm A's rows in both tables are still there.